Three bugs in the OSIsoft PI connector. When listing an element's AF attributes, the per-attribute result rows come out wrong, probably all repeating one attribute's data. Writing a value to a DateTime-typed attribute never uses the supplied date. Historical timestamps copied between info tables lose their UTC or offset meaning and are shifted to server-local time. All three should behave correctly.

In the loop over afAttributeInfoTable, infoTableResult is not re-created for each row, so every iteration probably writes into the same ValueCollection. If that object is added to a result table, each entry references one instance and ends up holding the last attribute's fields. Creating a fresh ValueCollection at the top of each iteration fixes it without restructuring the loop. Separately, the write path compares attr.Type.Name against "Datetime", but the .NET type name is "DateTime". The ordinal string comparison never matches, so valueAsDate is never chosen for date attributes. Correcting the literal is enough. The numeric branches already match "Int16", "Int32" and "Int64".

When copying history rows, DateTime.Parse with default styles converts a string carrying "Z" or an offset into local time. That silently shifts timestamps depending on the server's zone. Passing DateTimeStyles.RoundtripKind keeps UTC as UTC. Strings without zone info stay Unspecified. I want tests that pin down three things. Listing several attributes yields distinct rows. A DateTime attribute receives the given date. A "…Z" timestamp survives the copy with the same instant and a Utc kind.